The headless editor scene has a grid, rulers and the left op panel, but no chip palette. Because of that, tests can only pick a brush by calling EditorBrush.Selected directly. They cannot do it the way a user does, by clicking a palette entry. The scene should offer a clickable palette with one entry per visible chip, so a click is what selects the brush.

Right now the host setup builds Canvas_Editor with the grid panel, its chip panel, two rulers and an EditorOpLeftPanel, then activates the canvas. There is no EditorChipMenuPanel, so nothing turns editor_config chips into clickable entries. The editor test has to shortcut the palette by calling EditorBrush.Selected with a type and a chip from res. That skips the palette's own logic for populating entries and handling clicks, and that logic is exactly what I want covered.

I'll add an EditorChipMenuPanel node under the canvas and give it a "Content" child with a GridLayoutGroup assigned to ContentGridLayoutGroup. The panel probably fills that content itself, one entry per visible chip named by its tip. I create it before canvas.SetActive(true) so its startup runs with the wiring already in place. The test then clicks Canvas_Editor/EditorChipMenuPanel/Content/Cell and asserts EditorBrush.Current.BrushType is CT_Background. It then clicks "Birth point" and checks the level becomes runnable. Entry names that depend on tip text still need checking against the config.